Skills beyond a job's first six, the ones the zone grants from its SkillExpand rows after the basics, cannot yet be put on a skill slot and cast in the local battle. Equipping one on the fifth slot should be honoured: the game sends its equip request, the zone answers with a skill list naming it, the slot then holds that skill, and pressing the fifth attack button casts it on the current target so its cooldown starts. This has to work for more than one job, at least the mage (MoFaS) and the archer (GongJianS), because players expect the skills they unlock to be usable.

The tests already cover a character entering the town, replies from the zone such as PKS_ZC_ENTER_WORLD, and entering a local battle as a job. What I want to pin down is the full path for a skill that is not among the six the world reply starts with. I build the job's skill list the way the zone does: the basics from Share.SkillInfo.GetBasicSkillIDsByJob, then every SkillExpand row whose JobLimit matches the job, with duplicates removed. The first six go into the enter-world reply with level 1 and a zero cooldown, and the seventh is the one I equip.

The flow to check runs from PLAYER.Request_SkillInventoryEquipSkill(5, skill) to a PKS_ZC_SKILL_LIST reply that has that skill in SkillId5. After that, GetBasicSkillInfoBySlot(4) must return it, since the slot index is zero-based there while the request is one-based. That off-by-one is a likely cause of failure, so the test asserts the slot directly. Then, inside a battle entered at level 60, I walk next to the first monster, set it as target, and send OnClick to Skill4/Sprite_Icon on Panel_Attack. The proof that the cast reached the local battle is that the PlayerChar's skill cooldown is running, so CheckCoolTime is false. If a skill from the expanded list is unknown to the battle's PlayerChar or has no matching slot, this is where it breaks. Making it pass may need changes in the slot handling or in how the battle loads skills, which I still have to check.

I loop over two jobs so the behaviour is not tied to one class's data. Each round leaves the battle in a finally block so a failure in one job does not leave state behind for the next. The test assumes each job has at least seven distinct skills. If a job has fewer, the index fails loudly, and that is acceptable.